This activity, and others around it, key shared preferences, intent extras and a local broadcast action with long string literals that are repeated by hand. For example, the saved activation endpoint is read and written in four places, and the login flag in two. The endpoint type passed to the request-activation screen is a bare 0. A single typo would silently break activation or login state. Please make these keys come from one shared definition that all callers use. Stored values, extras and broadcasts must keep working exactly as before, including preferences saved by existing installs.

Right now the activity writes the logged-in flag to shared preferences in two places: false in OnResume and true after a successful login. Both use the literal "Mobile.Terminal.Android.Activities.LoginActivity.LOGGED_IN". The activation endpoint is stored under "Mobile.Terminal.Android.Utilities.ACTIVATION_ENDPOINT" when a JSON endpoint is processed. It is read back under that same literal in three places: the activation-link path, the different-SafeQ dialog, and the fallback after a failed activation. StartRequestActivationActivity passes the endpoint type as the integer 0. The beacon-visible handler builds its broadcast intent from the literal "com.torletec.mobileterminal.BROADCAST_FILTER_BEACON". Nothing ties these strings to the code on the other side that reads them, so a single mistyped copy would go unnoticed until runtime.

The fix is to have every site refer to one named definition. The preference keys go through shared constants in the Utilities namespace, which the neighbouring activities and fragments are also moving to for their email, again-flag and billing-code keys. The broadcast action should come from BeaconListFragment itself, because that fragment owns the receiver. Keeping the action name next to its consumer makes the pairing obvious. The endpoint type should be written as the integer cast of the Json enum value instead of a magic number, so a reader can see what 0 meant.

I could have put a private constant at the top of this one activity. But the same keys are shared with LoginActivity-era code and with other screens, so a local copy would just move the duplication rather than remove it. Likewise, I am not turning the endpoint argument into anything other than an int. RequestActivationActivity presumably reads the extra as an int, and changing the wire type would mean touching the reader too. The SAFEQ_ENDPOINT_TYPE and SAFEQ_ENDPOINT_ARGUMENT extra keys stay as literals for now. Folding them in can come later once I check how the receiving activity names them.

The main hazard is value drift. The shared constants for the logged-in flag and the endpoint must resolve to exactly the strings used today. Otherwise existing installs lose their saved endpoint and login state after an upgrade, and the activation-link path would pass null to CheckSqtaStatus. The beacon action constant must equal the literal the receiver currently registers for. I also need to confirm that the bare EndpointType name here resolves to the same enum as SqtaSettings.EndpointType, and that its Json member has value 0. If either differs, the request-activation screen would interpret the argument differently.

While I am here, ShowConnectingDialog assigns the built dialog to a local only to return it. Returning the builder chain directly is equivalent and reads more plainly. This file otherwise needs no new imports if Constants is already reachable from the Activities namespace; I still need to check whether a using for the Utilities namespace is required. The companion screens get the same treatment for their own keys, and the billing-code fragment and activity pick up clearer field names alongside.

A test should pin the constant values to the current literals, so a future rename cannot silently orphan stored preferences. It should also check that the broadcast action used by the sender equals the one BeaconListFragment listens for. Finally, it should check that the int sent for the Json endpoint type round-trips to the Json enum in RequestActivationActivity.